The MD5 helpers in TypeUtils share one static MD5 instance. Hash algorithm objects are not thread-safe, so concurrent callers can get corrupted checksums, which is bad because these hashes are used to compare and identify data. Separately, the list equality helper throws NullReferenceException when the source list holds a null item. Hashing should be correct under concurrent use, and lists with null entries should compare cleanly, with null equal only to null.

The class keeps a single static MD5 instance, Md5, created with MD5.Create(). Its own comment admits that concurrent calls can corrupt results. Both the UTF-16 string hashing method and the DataTable method hash through it: the DataTable one writes the table as XML into a MemoryStream and hashes the bytes. I serialize access by locking on Md5 around each ComputeHash call. Creating a new MD5 per call, or a thread-local one, would also work, but a lock is the smallest change and keeps the shared instance. Md5 is private to the class, so locking on it doesn't invite outside contention. I keep the WriteXml work outside the lock so only the byte copy and the hashing are serialized. GetMd5Checksum(string) probably also uses Md5, so I still need to check it and any other caller for the same lock. I'll also update the field comment.

In the list comparison loop, source[i].Equals(target[i]) dereferences the source item and throws on null. Switching to the static object.Equals(source[i], target[i]) makes null equal only to null and still calls the instance Equals otherwise. Tests should cover lists with nulls in matching and mismatching positions, and check that parallel hashing of the same input always gives the same bytes as a single-threaded call.